When closing the ledger window with unsaved changes and answering Yes to save, the wrong DataMode is chosen. The data lands in the other ledger from the one being edited. Saving on close should go to the ledger shown by the info button, so edits are not misfiled.

On close, if CancelB is still enabled, the user is asked "台帳は変更されています。保存しますか？". On Yes, DataMode is set from InfoButton.Text: it is 0 when the text equals infotxt1 and 1 otherwise. The comment repeats that mapping. Change_Info sets infotxt1 when it switches to DataMode 1, so this branch is inverted. The save that follows Data_Check therefore writes under the mode of the ledger that is not on screen. That matters because the user is never told.

I could read DataMode directly instead of going through the button text. But the existing approach keys off the visible label, and the smallest fix is to swap the two assignments and correct the comment to match Change_Info. I should check that Change_Info is the only place that sets InfoButton.Text. A test should open each ledger mode, edit it, close it, answer Yes, and check that the data saves under the same mode that was being edited.